Nothing checks the full player skill-cast path end to end. A skill with a cooldown and several cached charges should let the player cast once per charge. Each accepted cast should send one fight request aimed at the current target. Once the charges run out, further casts should be refused until enough time passes for a charge to come back, and then a cast should go through again. Without coverage, a regression in charge counting, recharge timing or the request payload would go unnoticed. I want a test that pins this behaviour down.

The existing tests in this class work at the level of a single perform. They call OnProcess on the perform directly and check which sprites it hits, such as the near target. Nothing drives a cast the way the game does: a player sprite with its skill-arm driver, target driver and view logic, with the fight proxy registered on the Facade to send requests. So a break in how SpritePlayerSkillArmDriver spends and restores cached charges, or in what it sends, would not make any test fail.

I want the test to go through the real stack rather than call a perform directly. I set up SkillDataManager with skill 2001, which has fltCD 2, btCacheCount 2 and one phase with fltKeepTime 0.5. I register a fresh FightingProxy and a SettingProxy on Facade.Instance, removing any earlier ones by name first. I turn SoundEffect on, since the cast path probably reads that setting. I catch outgoing traffic with fight.RegRequest("Send20000", …), which records each request's args without needing a network. The player is built with SpriteAppearLogic, SpriteViewLogic, SpriteSkillArmLogic, SpritePlayerTargetDriver and SpritePlayerSkillArmDriver. I place it on MovementTests.FlatMap at (5,5) facing +x, with a monster at (8,5) set as its target. This needs a using for PureMVC.Patterns to reach Facade.

The assertions cover a few cases. Each cast is followed by six 0.1s ticks, which is longer than the 0.5s phase, so the earlier cast has ended before the next one starts. After three casts, exactly two requests must have gone out: the third is refused because both charges are spent. The first request's fifth arg must be 8. That is probably the target's x position, so it checks that the near target is the one being sent. I then run ten more ticks, call ReleaseSkill again, and expect a third request. The time passed by then is long enough for a charge to come back under the 2s cooldown, so this checks that recharging works and that a blocked skill becomes usable again.

At the end I remove the "Fight" proxy so later tests do not see this one's request hook. No production code needs to change. This is a guard on behaviour that already exists.